The deprecated single-beam uniform strain load component has its inputs registered (strain, beam id, and an optional load case) but does not produce a load yet. It should read them and output a strain load on that beam, so older definitions that use it keep working.

The component registers three inputs: the strain value, the beam identifier, and a load case that is optional and defaults to `DefaultLoadcase`. What it lacks is a `SolveInstance` body that turns those inputs into a `GH_Load`. The sibling deprecated components being filled in alongside it follow the same shape. The prestrain variant differs from this one only in negating the value, so I mirror that pattern without the sign flip. If input 0 is missing I return early with `msg` left empty and the level set to Remark. Otherwise I convert the strain to base units through `mystrain().toBase`. The beam id and load case fall back to `DefaultBeamId` and `DefaultLoadcase` when they are not supplied.

The load is a `StrainLoad` with the same strain in x and y, zero in z, and zero curvature. That matches the list-based replacement component, which builds `new Vector3(eps, eps, 0)` from a scalar. A test should check that a unit strain comes out as (eps, eps, 0) in base units. It should also check that the default beam id and load case are used when those inputs are left empty, and that no output is produced when input 0 is absent.